The detection setting for an object names its channel with the clipped property RefChannel. This is the only abbreviated name among its neighbours (Name, Caption), and code that reads or sets it is harder to follow. Rename the property to ReferenceChannel throughout: the default analysis protocol, the step that moves objects off channels that are not imaged, and the validation that reports a bad channel. Behaviour and the validation message text should stay the same. Only the name changes.

In this model code, ObjectDetectSetting.RefChannel is used in three places. GetDefaultAnalysisProtocol builds the default detect setting with RefChannel set to the given channel number. The repair pass collects the usable channel numbers from GetCanUseChannel and moves every detect setting whose RefChannel is not in that list onto the first usable channel, or onto 1 if none is usable. The validation finds the first setting whose RefChannel is not usable and fails with "Object [name] refers to channel N, which is not imaged." The schema class is renaming the property to ReferenceChannel, keeping its default of 1, so these references no longer compile until they follow it.

A mechanical rename is enough here. I am not adding an alias property or an [Obsolete] RefChannel forwarder. A second public read-write property would also be picked up by the reflection-based schema writer and written out twice. The logic of the repair and validation stays identical, and the message wording stays as it is apart from reading the renamed property.

The edge case I need to check is persistence. The schema XML writer puts simple-typed public properties out as attributes named after the property. If ObjectDetectSetting goes through that path, saved protocols will now carry ReferenceChannel, and older files with RefChannel would probably load with the default channel 1. I need to look at how these settings are stored and decide whether old files need a migration step. I also need to search the rest of the solution, including any XAML bindings by string name, for remaining RefChannel uses. Tests should pin down three things: the default protocol's ReferenceChannel equals the channel passed in, unusable channels are reassigned to the first usable one, and validation reports the offending object and channel.